Many getters in the drawing UI and app code assign a result to a local variable and then immediately return it. Examples are getEnableFHL and getPointHolderOnPlane. This adds noise and makes the code harder to scan. The methods should return their values directly, with behaviour left exactly as it is.

In this file, getEnableFHL casts the engineering context to DrawingContext, fetches the workspace, stores workspace.getEnableFHL() in a local bool named fhl, and returns that local. getPointHolderOnPlane converts the screen point to world coordinates with pointToWorld and builds a PointHolderXYZ with Z set to 0.0. It stores the holder in a local before returning it. Neither local is read anywhere else, so they add nothing. The same pattern appears across the drafting app classes and the tree adapter factory. I want all of them cleaned up in one consistent pass rather than piecemeal.

I will only inline the temporary into the return statement. I'll leave alone the casts, the intermediate context and workspace variables, and the Z-flattening comment, because those carry meaning or help debugging. The risk is low: each expression is still evaluated exactly once and in the same order. Reference identity and return types also stay the same. Existing tests that call getEnableFHL and getPointHolderOnPlane should still pass unchanged. It is worth checking that the FHL flag still comes from the workspace and that the returned point's Z is still 0.